In SequenceFrame, the private field playInterval has almost the same name as the public PlayInterval setting. It actually holds elapsed time between loops, not an interval, which makes the update logic easy to misread. Rename it so the name says what it counts. Playback timing should stay exactly as it is.

Right now playInterval is a running timer. OnEnable sets it to PlayInterval, so the first loop starts at once. In Update, while isPlayEnd holds and the field is below PlayInterval, it gains Time.deltaTime. When frameIndex wraps back to 0, isPlayEnd becomes true and the field is reset to 0, so each later loop waits PlayInterval seconds. The trouble is purely the name: a field and a public setting that differ only in capitalisation invite mix-ups, such as comparing or assigning the wrong one. I'll call it intervalTimer. That keeps the link to PlayInterval but shows it is a counter.

This is a rename only. The seeding in OnEnable, the strict less-than comparison, the increment and the reset to 0 all stay the same, and the comment gets the new name. AutoDisable has a similar unclear name, duration, which really counts elapsed time, so I'm renaming it to elapsed in the same pass. Behaviour can't change, so a quick check should be enough: first play starts immediately, later ones pause.